Tidy up some misleading names and unused variables in the game-collection registry code. One variable is called `hklm` even though the hive it opens can vary. Another is called `localMachine64` while it actually opens the current-user hive. Two out-parameters are captured into variables that are never read. These mislead readers and produce compiler warnings. Behaviour must stay exactly the same.

In the loop over registry views, the base key is opened with `RegistryKey.OpenBaseKey(hive, view)` and stored as `hklm`. Since `hive` is a parameter, calling it HKEY_LOCAL_MACHINE is wrong whenever the caller passes another hive, so I'll call it `baseKey`. In the Steam lookup, the key opened from `RegistryHive.CurrentUser` with `RegistryView.Default` is named `localMachine64`, which is wrong on both counts: it is neither local machine nor forced 64-bit. The nearby comment already says it reads the current user registry, so `currentUser` fits.

The two leftover out variables are `lastAccessTimeTemp` from `GetFiles(fullPath, out ...)` and `keyValue` from `int.TryParse(keyStr, out ...)`. Neither is used afterwards. `GetFiles` only needs its list result, and `TryParse` is only there to skip non-numeric keys. A discard (`out _`) states that intent and silences the unused-variable warnings. I'll keep the `TryParse` call rather than swap it for a character check, since its result still controls the `continue`.

These are renames and discards only. Every `OpenBaseKey`/`OpenSubKey` argument and every condition stays the same, so the view ordering, the 64-bit-overrides-32-bit rule, and the numeric-key filter all behave as before. I should check for any other references to the old names in the file, though they look local to their `using` blocks. No new tests are needed beyond the existing ones passing. A regression test on path resolution with both registry views would confirm nothing shifted.